Level 9's Gorg ship has no end-to-end test. Nothing checks that links made next to the ship damage it, or that knocking it out completes the level's goal and opens the pass menu. A regression in either would go unnoticed, so I want a test covering the whole Level 9 win through to the LevelPassMenu view.

The existing tests in LevelJobTests already drive whole levels through EnterLevel, Play, LayOut, Drag and Frames, and they wait for the LevelPassMenu view with AppStart.RunUntil. I want the same pattern for Level 9. There I find the single Gorg, lay out a three-Boov link of a common colour placed in a row just above and beside the ship, drag it, and let 30 frames pass. I do this twice and check CachedDamageable.HP after each move, expecting 1 and then 0. That pins down that a link next to the ship hits it and that each move deals exactly one point.

No animator controller runs in tests, so the defeat never moves on by itself. I check that the body Animator's "Defeated" bool is set, then play the "Defeated" state by hand, as the controller would. After that, Goals[0] should report 1 completed, and the pass menu should appear within 30 seconds. A comment in the test explains why the state is played manually.